When a dialog's auto-timeout fires while that dialog is covered by a newer one on the stack, the timeout acts on the wrong entry or disturbs the dialog currently shown. A covered dialog that times out should resolve itself quietly, leaving the visible dialog untouched. A timeout whose dialog is already gone should do nothing.

The timeout coroutine waits out `delay`, then goes straight into the "click the last visible button" logic. That logic assumes the dialog identified by `tok` is the one on screen. If another dialog has been pushed on top since, the visible buttons belong to the top entry, so the timeout could fire the wrong button. And if the dialog was already closed, the coroutine still runs. I look up the token in `stack` with `FindIndex` after the wait. A negative index means the entry is gone, so I stop.

If the index is below the top, I don't simulate a UI click. I take the entry's own `Buttons` array and call the last descriptor's `Action` with `tok`, mirroring what a timeout click would do. If there are no buttons or that action is null, I fall back to `Hide(tok)`. I should check that `Hide` removes a non-top entry without touching the shown one. Tests should cover a timed-out covered dialog running its last action while the top dialog stays visible, a covered dialog with no buttons being hidden, and an already-closed token doing nothing.